Many source files carry `using` directives for namespaces they no longer use. Some of those namespaces belong to modules that are being dropped or reorganised, such as Boomlagoon.JSON, elbeRo.Potions, Account.Token and elbeRo.Parse. The stale directives clutter the files and tie them to those modules. Clean them out across the project so each file imports only what it actually uses.

This file imports Boomlagoon.JSON, elbeRo.Core, SpilGames.Unity.Helpers.GameData, Account.Token and elbeRo.Potions, but I believe nothing in its body refers to types from them. The same pattern runs through many other files, for example elbeRo.Encryption in the tracking classes and elbeRo.LIB.Config and elbeRo.Library.Other in level editor code. I am doing this as one sweep instead of file by file, because several of these namespaces may disappear, and a lingering directive would then break the build for no reason.

The risk is cutting a namespace that an extension method or an attribute silently depends on. Those won't show up as an explicit type name, so I need to check usages of elbeRo.Core, and in other files of elbeRo.Core.Extensions and elbeRo.UI.Extensions, before removing them. Every directive that stays, such as elbeRo.Singleton or elbeRo.EventSystems here, keeps its position. The real test is that the project compiles cleanly with no new missing-type or missing-method errors and behaves the same at runtime.